The site-page controllers and the site controller each replace the shared Put with their own full copy: load or create the entity, return not-found, map, stamp the creation date, save and answer. Each copy only differs in how it sets the site, network or town links, so any fix to the common save flow has to be made several times. Building a new page for a site or site network is also written out twice, once in Create and once in the page controller's bulk creation. I want each of these behaviours in one place, with the API responses kept as they are.

Right now SitePageControllerBase overrides Put entirely. It loads the page by id, or makes a new one when the id is 0, and returns NotFound when none exists. It remembers the current Site and SiteNetwork, maps the DTO, and then sets the links from SiteId and SiteNetworkId when they are above zero, falling back to the remembered values otherwise. After that it stamps CreatedOn if its year is 1, saves, and answers with the mapped DTO. The base Put in EntityControllerBase already does the load, the not-found check, the CreatedOn stamp for BaseAuditableModel, the save and the answer. The only difference is the link handling. SiteController repeats the same pattern for network and town.

So I'll give the base Put a virtual MapAsync hook that by default just calls Mapper.Map. The site-page base and SiteController then override only that hook. I prefer this to keeping the Put overrides, because the controller flow then lives once. The CreatedOn stamp now depends on the base's BaseAuditableModel check, so I still need to confirm that page models and Site inherit it. For creation, I'll pull the page construction out of Create into a protected NewPageAsync that returns null when neither the site nor the network is found. Create turns that null into its existing NotFound(nameof(Site), siteId). PageController's loop skips the owner, then sets Url and TransportModel on the page it gets back before saving it.

Tests should check several things. A Put without SiteId or SiteNetworkId must keep the existing links. A Put with ids must replace them. A new entity must get CreatedOn set. Create must still return 404 when both lookups miss. Bulk creation must skip those owners and keep the given Url and model on the others.